The afftdn audio filter defines its shared option flags as a bare integer cast to AvOptionFlags. That hides which flags apply. It should name the audio-parameter and filtering flags, as other filter, protocol and decoder definitions do, so readers can check the flags without decoding bits by hand.

In the afftdn class, ConstFlags1 is written as the magic number 65544 cast to AvOptionFlags. The doc comment says every option definition and every named enum value in the class uses this one flag. So the number is what ends up on every afftdn option, yet nobody can tell what it means by reading it. Sibling classes use the same pattern, such as bandreject with the same 65544 and the video filters with 65552. They are being rewritten as ORs of named members. For audio filters that is AudioParam | Filtering.

I keep it as a single const built from named enum members rather than adding a helper or a shared static. That leaves the const type and every place that uses it untouched. The one thing to confirm is that AudioParam | Filtering really equals 65544 in the enum's definition, which I'd need to look up. A test should pin ConstFlags1 to the old numeric value, so the rewrite cannot quietly change the flags on any afftdn option.